The command console lets anyone type an object and a method and have it run, including the store's purchase callbacks and the paid-only rewards. Those should come only from the real store. Typing them should change nothing, and a bad command should not end the session.

Right now the command loop in Program finds the GameObject named by the first word and calls SendMessage with the second word, plus an optional argument. It never looks at which method is named. So BuySucceeded, UnlockXMode and the reward handlers such as CashReward, CarReward and RemoveAdReward can be called as easily as a button handler. Also, if a receiver throws, nothing catches it.

I'll keep a fixed list of method names that only the store delivers and check the second word against it before sending. When it matches, the loop prints "only the store calls" and the method name. I'm filtering by method name rather than by target because SendMessage reaches every component on the object. I'll also wrap SendMessage in a try/catch that prints the exception message, so one bad command can't end the run.

In CoverTests, the real-money purchase test should go on to type "Cover BuySucceeded" and "Cover UnlockXMode". It should then still see both free mode and X mode locked, with FreeModeLock active.